In our test scripts, "click" and "type" act on a button or input between frames, not inside one the way a real tap does. Tests need padding such as a "run 0.1" between "key Escape" and a quit click. Taps and typing should land inside a frame so tests behave like real play.

Right now the script runner's Click sends OnClick to the NGUI object, or invokes the uGUI button's onClick, and only then calls Engine.Step(). Type sets input.value, calls Submit() and then steps. So the game's reaction to a tap runs outside any frame, and the frame that follows sees it after the fact. I plan to wrap the whole action instead, with Engine.Step(() => Click(rest)) and Engine.Step(() => Type(rest)), and remove the trailing steps from both helpers. Engine.Step probably needs to accept an action to run inside the frame it advances. I prefer this to adding extra steps before or after, because it fixes the timing in one place for every script. I will also update Click's summary to say the tap happens inside a frame.

Existing tests lean on the old timing, so they need updating. The Escape-then-Exit test should work without the "run 0.1" in between and still end with GetRewardStatus() true. The BounsBtn-disabled assertion probably only holds once the frames after the reward flow have run, so it moves after "run 0.5". I'll also add a check that PlayUI's Score label is empty after 1.5 seconds of gameplay, so the test covers what is on screen at the start of a run.